The Cac model loaders (company liens, lien attachments and holders, meeting types, shareholders, and the shareholders' meetings with their attachments and attendance) are out of step with the rest of the models. The reader-to-list mapper for CacCompanyLien is only compiled when the REPEAT symbol is defined. Without it, anything that needs to turn a CacCompanyLien query into a list depends on another file to supply that mapping. The async loaders still run their queries through the older Utils.W2 path, while the neighbouring models already use Utils.V. I want these loaders compiled and fetching data the same way as everything else.

Today the CacCompanyLien(SqlDataReader) mapper sits between #if REPEAT and #endif, with a note saying it is built in DTO.246.cs. In a normal build the symbol is probably not defined, so this body is skipped and the mapper only exists if that other file provides it. The mapper itself looks complete. It reads each named column, uses Utils.GetDBDecimalNull for nullable decimals such as TotalIssuingExpensesAndCommission, and returns null rather than an empty list when no reader came back. The only reason it is not compiled is the guard.

The async loaders for CacCompanyLienAttachment, CacCompanyLienAttachmentType, CacCompanyLienHolders, CacMeetingType, CacShareholder, CacShareholdersMeeting, CacShareholdersMeetingAttachment, CacShareholdersMeetingAttachmentType and CacShareholdersMeetingAttendance all await Utils.W2(sql) and pass the reader to the matching mapper. Other models have already moved their async loaders to Utils.V: the Inspection loaders, and the navigation collections returning BiometricIrisAttachment, IcePaymentEscrowAttachment, GuestRating and others. Utils.V returns an awaitable SqlDataReader in those places and also accepts SqlParameter arguments. The Cac loaders are among the last still using W2, which is probably being retired along with the other older access paths such as the FluentData calls.

I am doing two things here, the first as in the Inspection file. First, I drop the REPEAT guard so this file owns the CacCompanyLien mapper. The alternative is to keep the guard and rely on the other generated file, but that leaves the mapper's home ambiguous and ties compilation to a symbol. Second, I change each W2 call to V. The call is one token in each loader, and the reader still goes straight into the same mapper, so the mapping code is unchanged. I leave the synchronous _X variants on Utils.W. They are a separate path, and the doc comment says both overloads give the same list. Moving them is not needed for this.

The main risk in un-guarding the mapper is a duplicate definition. If DTO.246.cs, or whatever file produced it under REPEAT, still defines CacCompanyLien(SqlDataReader) with the same signature, the build fails because the member is defined twice. That other definition needs a look and has to be removed or guarded in the same step. I also need to confirm that Utils.V with only a SQL string behaves like W2 on the edge cases the mappers depend on. When no reader is produced, the mapper must still get null so it returns null. When the query matches nothing, it must get an empty reader so it returns an empty list. Callers are documented to check for both.

Anything else still calling W2 should probably move too, and the remaining REPEAT-guarded mappers in sibling files should be handled the same way so they stay consistent. The new Utils.sysDataSP in ErpDAL.eTb and WzSqlConnection.WzSqlCon are related support pieces elsewhere. They do not touch these loaders.

A test should run each Cac async loader against a query that returns rows and check that the lists match what the _X variant returns for the same SQL. It should also confirm that CacCompanyLien resolves to exactly one mapper, and that a null reader gives null while an empty result set gives an empty list. One more case is worth covering: a NULL TotalIssuingExpensesAndCommission should come back with its 0 default.